The member "My Favorites" page in the user area has no test coverage, and it probably does not build cleanly in the current web project. Members need it to work. It should list only their own saved favourites and show their folder names. It should narrow the list to one folder when a folder id is passed as oid, and to matching titles when a keyword is given. Other users' favourites must never appear.

The MyFavorites code-behind has two problems that probably stop the page from compiling. First, it imports IXTEZO.OCache with a plain using directive, but its members seem to be used as static helpers, so OCache is likely a type and needs `using static`. Second, it calls Site.GetColumnNameByID to get the current folder title when OID > 0. Inside a page class, `Site` most likely binds to the control's own Site property rather than the BLL helper. I'll qualify the call as BLL.Site.GetColumnNameByID and keep the rest of the folder binding as it is, with FolderColumnItemCount and rptClnList bound to DT. Other pages that use the same pattern may need the same fix, and that still needs a look.

The test should set up the data exactly. A member "mem10" gets a folder row in tbMyFavoritesColumn named Folder10 and two favourites: "fav-apple" in that folder and "fav-pear" with ColumnID 0. A third favourite belongs to UserID 0. The unfiltered page must show both of mem10's items and the folder name, but not "fav-other". Passing oid for the folder must drop the unfoldered "fav-pear". The keyword "fav-pear" must return that item and exclude "fav-apple". Together these checks pin down ownership, folder filtering and keyword filtering.